Several prop scripts use vague field names like `num`, `state`, `isState`, `v` and `temp`, so a reader has to trace the whole method to learn what each one holds. In BrickArea, `num` is really the number of bricks placed so far. These names should say what they mean, and gameplay behaviour must stay exactly the same.

In BrickArea, `num` counts the bricks already placed. The handler returns early once it reaches 3. Otherwise it consumes the held item when its id is 20104 or 20105. It then uses `num` to pick the next slot in `gameObjects`, sets the good or bad brick sprite, activates that slot and increments the counter. Nothing in the name says it is a count of placed bricks. The same vague pattern shows up in Stairs, Chameleon, Window, Wind, Bus and AchievementContent, so I am renaming across those files together rather than fixing BrickArea alone.

I will use `brickCount`, because it reads naturally both as the cap check against 3 and as the index of the next free slot. The field is private, so no serialized data or outside callers should depend on the name. Even so, a quick search for other references is worth doing. The rename is mechanical. The `>= 3` guard, the item ids, the sprite assignment and the increment order all stay exactly as they are. A test should confirm that three bricks still fill slots 0 through 2 with the right sprites, and that a fourth attempt does nothing.